Exporting a clustering consolidation result to a file crashes when the consolidation runs in outliers-only mode, because that mode picks no representatives. The export also still treats cluster members as data-selection cells, not as the process models the clustering now works on. The export should list every cluster's models, plus the outliers, in either mode.

Today the writer loops over result.Clusters and, for each cluster i, writes a header that reads result.Representatives[i].Label. It then writes the Label of each member as a Cell from PMCubeExplorer.DataSelection, and does the same for result.Outliers. Representatives is indexed by cluster position, so the code assumes one representative per cluster. In outliers-only mode that list is empty, and the first cluster header throws. The members also need to be read as IProcessModel from PMCubeExplorer.ProcessModel, since the clustering result now holds process models, not cells. The new test builds its result from an IProcessModel list.

I want to guard the lookup by index rather than require callers to fill Representatives. The header then writes the " (label)" suffix only when i < result.Representatives.Count and otherwise stops at "Cluster i:". Skipping the header or the whole cluster would lose the members, which is the wrong outcome. The using directive changes to PMCubeExplorer.ProcessModel, and the member loops move to IProcessModel.Label. A test should export a result with an empty Representatives list and check that each cluster's models and the outliers still appear. It should also check that with representatives present, each header names its representative.